In the StartMenu script, every small wrapper that calls into the Android activity keeps the looked-up method ID in a local named method_StartAd. That holds even when the wrapper calls EndAd, gaShowMoreGame, adsplashActivty or ShareApp. Someone reading or debugging these wrappers is led to think that each one starts an ad, which makes copy-paste mistakes easy to miss. Each local should carry the name of the Java method it points to, so a glance at the wrapper shows what it calls. Runtime behaviour must stay exactly the same.

Right now CallAdClose, CallMoreActivity, CallAdSplash and CallShareApp in StartMenu share one pattern. Each looks up a method on cls_OurAppNameActivityClass with GetMethodID and a "()V" signature. Each checks that obj_Activity is an instance of that class. Each then calls CallVoidMethod with a one-element jvalue array. The lookups use the right method-name strings ("EndAd", "gaShowMoreGame", "adsplashActivty", "ShareApp"), but the IntPtr always lands in method_StartAd. That is a leftover name from copying the wrappers, and the only thing it costs is clarity. A reader scanning CallAdClose sees method_StartAd passed to CallVoidMethod and may wrongly think it starts an ad.

The fix is a rename only. Each local becomes method_ followed by the Java method name: method_EndAd, method_gaShowMoreGame, method_adsplashActivty and method_ShareApp. I keep the misspelled "adsplashActivty" in the variable name on purpose. The string has to match whatever the Java side declares, so the local should mirror the string and not a corrected spelling. I could fold these four wrappers into one helper that takes the method name, but that changes structure beyond what is asked. It is also better done on its own, because the other scripts carry near-identical copies. Renaming keeps the change safe to review.

The same naming drift shows up elsewhere, and I plan to fix it in the same pass. RecvTouch uses method_ShowMessage for StartAd and EndAd. ManageMap and LevelMan reuse methodID_setKeepLightScreen for StartAd, EndAd, StartGameAd and StartRateDlg. RecvTouch also has the ray locals RRR and satarDaizhuRay, and ShiPei has HHH for the exSprite. None of those renames touch strings, signatures, argument arrays, the 1<<8 layer mask or control flow.

Nothing changes behaviour, so there is no logic to pin down with a new test. What matters is that the project still compiles and that each call still passes the ID from its own GetMethodID line, with no crossed-over references. A manual check on device should show each menu action (closing the ad, more games, splash ad, share) still reaching the same Java method.